When the detail grid is refiltered for the first saved header row and has no matching storage rows, running under Mono gives it an unwanted extra blank row. The cursor should only land on an existing saved row, and an empty grid should stay empty.

Right now, after setting bindss_mxzd_cd.Filter to the cyrino_id of the first row in talvefenDataGridView_Enter_Save1, the code turns on AllowUserToAddRows for talvefenDataGridView_Enter2. It then always sets CurrentCell to the _index2 cell of Rows[0]. If the filter matches nothing, Rows[0] is the placeholder new row. Under Mono, putting the current cell there starts a real new row, so a blank record appears in the binding. That probably leads to an empty detail being saved or validated later. On .NET the placeholder just takes focus, which is why the bug only shows on Mono.

I could turn AllowUserToAddRows off, but users still need the add row. Counting rows is another option, but Rows.Count stays 1 when only the placeholder exists, so that check would be wrong. Checking IsNewRow on Rows[0] covers exactly this case. If the row is not the new row, I set the cursor as before. Otherwise I leave the current cell unset. A test should check both cases: with matching rows the cursor lands on _index2 of the first saved row; with no matches the grid keeps only its placeholder and the bound source gains no record.